The X9 reports page no longer builds: its code-behind uses a date range member and a query-rows member that the current enums do not define. It should compile again, still open on a recent-week default range and still load every row.

Right now the first non-postback load calls ucDateRangeFilter1.Reset with DateRange.Last7Days, and ObjectDataSource1_Selecting sets QueryOptions.QueryRows to EQueryRows.AllRows. The other pages are moving to EQueryRows.All, so AllRows is probably not a member. The DateRange list I know of (All, WeekToDate, Week, LastWeek, MonthToDate, Custom and so on) has no Last7Days, so both references fail to resolve. The fix is to map each one to the closest member that exists: EQueryRows.All and DateRange.LastWeek. This is the same kind of mapping used in ucBrowseBundles, ucDBLogDisplay and the vendor report.

The risky part is meaning, not syntax. LastWeek probably means the previous calendar week, not a rolling seven days. I need to check how Reset computes it and update the comment above the call if it no longer matches. The DateRange enum also has to be defined in exactly one place once its old declaration goes, and the ucDateRangeFilter1 control field has to be declared for this page. A test should check the FromDate and ToDate that the page gets on first load, and check that the data source asks for all rows.